The stamina-free window after a jump made while caught and the shortest gap allowed between jumps without extra jumps are tied to one value. Retuning the stamina window shifts jump timing too. They should be independent, with current jump timing unchanged.

Right now JumpStaminaSeconds, at 0.3f, does double duty, and its doc comment says so. The jump check requires CheckJump, no chargingJump, sinceJump of at least 0.1f, and either sinceJump at least JumpStaminaSeconds or extraJumps above zero. The same constant also sets how long a jump made while caught is stamina-free. Because both share it, anyone adjusting the stamina grace, which is probably the point of nearby work, would also change how soon a plain jump can follow another. That coupling is accidental.

I will pin the gap check to a literal 0.3f, next to the 0.1f bound it already uses, and narrow the constant's comment to its stamina meaning alone. A second named constant is another option, but the threshold sits beside an existing literal and this one condition is its only use. Jump behaviour stays the same as long as the literal matches the old value. Other uses of JumpStaminaSeconds still need a look to confirm they all mean the stamina window. A test should check that with no extra jumps, a jump is refused just below 0.3 seconds and allowed at 0.3, and that changing JumpStaminaSeconds does not move that limit.